In the purchase order form, the save path calls its steps through opaque names: aesc for item validation, aert and aeru for GL posting, aerv for wastage book updates, and aesf for the failure handler. Anyone reading or debugging a save has to look each one up. The steps should carry descriptive names so the save flow reads plainly, with behaviour unchanged.

Today the save checks aesc() and sets adwg and returns when it fails. It then calls aert() when adwf and FrmMain.pbIsUpdateAC are both true. When aeam has rows it calls aerv() under adwf, and aeru() under adwf together with pbIsUpdateAC. Every catch passes ex.Message to aesf. The names say nothing about the work: validating items, posting GL entries, updating wastage books, posting wastage GL entries, and rolling back. So I am renaming them ValidateItems, SaveGLEntries, UpdateWastageBooks, SaveWastageGLEntries and RollbackTransaction, and I am changing no logic.

This is a pure rename, so every declaration and call site has to move together. That covers the steps file, which also holds the definitions, the other partial pieces that call aesf, and the comments that mention the old names. Any call left over would fail to compile. I should also look for callers reached by reflection or by string, though there are probably none. A test only has to show that save still validates, posts, rolls back on an exception and cancels the edit, just as before.